A tile's watered state outlives its crop. If a watered crop is trampled or dug up with the spade, the next crop planted on that tile already counts as watered, so the player never has to water it and the bucket is not used. Each new crop should start unwatered. Also, each tile's game object should be named after the floor it is built with.

Right now `watered` is set by watering and reset only on harvest. The doc comment says so, and it means the flag is meant to carry a crop through its growth stages. Two other paths end a crop and leave the flag set. The first is the switch branch that turns WheatMin, WheatMid or WheatMax into Item.Nothing, which I take to be trampling. The second is the spade branch that calls UpdateItem(Item.Nothing) and then UpdateFloor(Floor.Grass). I could reset the flag inside UpdateItem whenever the item becomes Nothing. But that method runs for every item change, including the constructor's UpdateItem(Item.Nothing), so it probably touches more than I want. Resetting the flag next to each crop-ending call is narrower and matches how harvest already does it. The doc comment will list all three cases.

Separately, BuildGameObject runs before UpdateFloor and takes no argument, so the `floor` it names the object from is probably still unset at that point. I'll pass the constructor's floor in.

The spade test should water the carrot before digging it up. It should then hoe the tile again, replant, and water a second time. That second watering must be accepted and use up the bucket, leaving the stack at 80.